The weapon damage calculation page is moving from a markup-defined weapon tab to inputs built in code. The damage test still looks up controls by the old labels ("Choose weapon", "+0", "Entry Strength"), which the code-built controls no longer carry. The test needs to drive the rebuilt tab so the Heavy +5 Longsword calculation stays covered.

The damage test opens "Damage calculations" from the menu. It then finds the weapon button by its caption "Choose weapon", the upgrade picker by "+0", and the strength entry by the accessible label "Entry Strength". The page constructor is about to call BuildWeaponCalculationLayout after InitializeComponent. The weapon tab will then create its controls in code: five stat entries with strength first, then the weapon image and button, the upgrade level and the affinity. Those controls probably don't carry the same names or captions, so the current lookups would fail.

I'll point the test at what the code-built screen exposes. The weapon button becomes the first "Button:" match. The upgrade picker becomes the first action whose label is exactly "0". Strength becomes the first "Entry". I'm relying on Find returning the first match and on strength being created first, which is why I'll write that order into a comment. Matching "0" exactly keeps me from picking up other labels that only contain a zero. The Longsword, "Standard", Heavy and +5 steps don't change. The expected 185.25 result and the dexterity note must keep holding, which pins down that the layout built in code feeds the same calculation.